The admin soft-delete methods for students and teachers call ToString() on IDs that are already strings before doubling single quotes. It is redundant noise that obscures the query building. I want it tidied up without changing behaviour, including the existing null and quote handling.

Delete_Teacher takes a string TeacherID. The student delete method probably takes a string StudentID too, since the comment talks about a null StudentID. Both build an "Update … set Status=0" statement, double any single quotes in the ID, and return true only when SqlHelper.ExecuteSql reports exactly one affected row. Calling ToString() on a string returns the same value, so it adds nothing. This cleanup goes with similar tidying elsewhere in the data layer, such as collapsed string concatenations and unused locals.

Dropping ToString() and calling Replace directly keeps everything intact. A null ID still throws before any SQL runs, which the comment promises, because Replace on null throws just as ToString() did. The quote doubling and the 1 == result check stay untouched. I'm not restructuring the SQL building here, since this pass is only about removing redundancy. A test should pin down that an ID containing a quote comes out doubled in the statement, that a null ID throws, and that the method returns true only for a single affected row.